Cloning a spectrum plot built from a range of related scans gives a copy that draws differently from its source. The copy should keep the source's scan range and related-scans setting, so that both render identically.

The copy constructor that takes a source plot copies _graphicScans, _numberOfScans, the colour profiles and a set of public settings such as LabelMass, PercentAdjust and RangeExtension. It skips _startScanNumber, _endScanNumber and RelatedScans. SetScans takes a start scan, an end scan and a flag, so a plot set up for scans 10 to 11 with related scans carries state that the clone loses. The clone then probably falls back to defaults for the scan axis and mass-range padding, and its drawing drifts from the source's. The fix is to copy those three values next to their neighbours. Value copies are enough because they are scalars.

I still need to check for other fields that SetScans sets and the copy constructor leaves out. A test should render the source and the clone into bitmaps of the same size and assert that the pixels match. Scans with peaks at different masses make a difference in range visible.